The tour area dial and the tour stage dial both hard-code 45 for the spacing between dial items and 90 for the angle of the active slot, including in their max angle limits. The wanted outcome is a single shared definition, so the two dials cannot drift apart when the layout is tuned.

TourAreaRotateDialController lays out each area item at (itemCount - 1 - i) * 45 + 90 and sets maxAngle to (itemCount - 1) * 45 + 5. TourStageRotateItemController repeats the same numbers for stages. Both classes derive from TourRotateDialController, so the base class is the natural home for an interval angle and an active angle that both subclasses read. If the spacing is changed in only one of these places, the item positions and the rotation limit fall out of step. That would probably let the dial rest between items or stop short of the last one. I'll replace the literals in both subclasses, including the maxAngle expressions.

I'm leaving the ±5 overshoot in minAngle and maxAngle as a literal. It is a separate tolerance, not the spacing. The base class still needs a look for other uses of 45 or 90, such as snapping in SetDialAngle, which should use the same constants. This is a pure refactor. A test should show that item angles and maxAngle for a given count stay the same as before, for example 90, 135 and 180 with a maxAngle of 95 for three items.